Placing a turret sometimes fails to break it even when it overlaps a wall or a player. This happens if some unrelated trigger is reported first, because that one report uses up the overlap check. Any solid or player overlap during the placement window should break the turret, whatever order Unity reports overlaps in.

Right now OnTriggerStay clears FirstTest on the very first callback, before it looks at what the other collider is. If Unity happens to report an ignorable trigger first, the flag is already false when the solid collider or player is reported, so the turret survives an invalid placement. The report order isn't something I control, so the outcome depends on luck. The fix is to clear FirstTest only in the branch that calls DestroyObject. Ignored triggers then leave the check armed until a real hit arrives or DelayFirstTest turns it off after 0.1 seconds. I also need to update the summary comment so it no longer says only the first report counts.

PillowBehaviour and Portal have the same pattern, and Portal ignores triggers too, so I'm changing them the same way. Other placeable objects probably need the same review. Keeping FirstTest set after ignored triggers is fine, because DestroyObject still runs at most once per object. A test should put the turret inside both a non-player trigger and a solid collider, and confirm it breaks whichever overlap is reported first. It should also confirm that overlapping only other triggers leaves the turret intact.